The skill-type icon on the battle unit UI no longer builds against the updated skill data definitions. The act-type and target enums under TELRELIN.GameData._SKILLDATA_ have been renamed, but BattleUnitUI still uses the old names: ATK and HEAL for act types, and ONE, ALL, HALF_COL, HALF_ROW, MY_HALF_COL and MY_HALF_ROW for targets. The project does not compile until these are updated. The icons chosen for each act-type and target pair must stay exactly as they are now: attack, heal and buff icons for one, all, sweep and through targets on both sides.

BattleUnitUI picks the icon for m_SkillType from two nested switches, first on t_cActType and then on t_cTarget. For each case it calls LoadAndSetIconExbyAtlas with a name such as "one_atk", "sweep_buff" or "through_enemy_buff" from the "ui_common01" atlas. The case labels still use the old enum member names. The _SKILLDATA_ enums have been renamed, so those labels no longer resolve and the file fails to compile.

The new names map onto the old ones one to one. ATK becomes DMG and HEAL becomes RECOVERY. On the enemy side, ONE becomes ENEMY_ONE, ALL becomes ENEMY_ALL, HALF_COL becomes ENEMY_SWEEP and HALF_ROW becomes ENEMY_THROUGH. On the own side, MY_HALF_COL becomes MY_SWEEP and MY_HALF_ROW becomes MY_THROUGH. MYSELF and MY_ALL keep their names, and they already appear that way in the unchanged cases. The icon strings make the mapping safe: HALF_COL was always drawn with "sweep_*" and HALF_ROW with "through_*", so the new names describe what the code already did. BattleParticleUI follows the same scheme, with DMG and RECOVERY, ENEMY_ONE/ENEMY_ALL/ENEMY_SWEEP/ENEMY_THROUGH, and MYSELF/MY_ONE/MY_ALL/MY_SWEEP/MY_THROUGH. That confirms I'm matching the canonical names and not guessing.

I'll rename only the case labels and change nothing else. Each branch keeps its icon, the "//friend" and "//enemy" groupings stay where they are, and every default branch stays untouched. I could add numeric casts or a mapping helper to protect against future renames. But the rest of the codebase switches directly on the enum members, and a helper would hide the one-to-one correspondence, so I'll do a straight rename.

I need to cover every switch block, including the third one further down the method. That block's act-type case label is outside the region I'm editing, so I'll leave it alone. Inside it, the target cases MY_HALF_COL, MY_HALF_ROW, ONE, ALL, HALF_COL and HALF_ROW need the same treatment, or the compile will still fail there. The third block also has friend cases above MY_ALL. I should check they don't use any other renamed member, such as an old counterpart of MY_ONE. The same goes for the first cases of the RECOVERY block between MYSELF and MY_ALL.

The enums may now hold values this file never handled, such as ENEMY_RANDOM1 through ENEMY_RANDOM3, which the particle tester now uses. Those values fall through to the existing default branches, and I won't add cases for them here. The same renaming is happening in BattleParticleUI and BattleParticleTester, and in some system switch flag names used by BuyShopWnd and EquipWnd_Ver2. Other callers probably still use old names too, so a full project build is the real check.

For testing, the first requirement is that the project compiles. Beyond that, a small table-driven check would help: for each act-type and target pair, the icon name passed to LoadAndSetIconExbyAtlas should equal the old mapping. DMG with ENEMY_SWEEP should give "sweep_atk". RECOVERY with MY_THROUGH should give "through_heal". RECOVERY with ENEMY_ONE should give "enemy_buff". The test should also confirm that pairs with no specific case still reach the default branch.